Downloading files larger than about 2 GB through the QVX library fails. The read position used while streaming a download cannot go past int.MaxValue bytes. Downloads of any size should stream through to the end, since large data files are common.

Inside the try block, the download loop keeps its offset in fileStreamPosition. It is declared as an int, and a comment already admits that positions past int.MaxValue bytes cannot be addressed. The abstract ReadByteRange takes startPosition as an int too, so even a wider local would be cut down at the call. The fix is to make both the local and the startPosition parameter long. I keep bufferSize and bytesWritten as int, because one chunk stays small. Only the offset needs the wider range. Keeping a separate chunk counter and multiplying by the chunk size would hit the same overflow, so widening the offset is the honest fix. The stale comment goes away.

Because ReadByteRange is abstract, every subclass that overrides it has to change its signature to long. Any arithmetic inside those overrides that casts the offset back to int also needs a look. Any place that adds bytesWritten to the offset should still compile, since int widens into long. A test should stub ReadByteRange and report offsets past int.MaxValue. It should check that startPosition keeps increasing without wrapping negative, and that the loop ends when a short read returns fewer bytes than bufferSize.